After loading scadenze in the automatic distinta form, the bank field always shows the first row's bank. That is misleading when the loaded rows carry different banks. The field should show the bank chosen while loading, and none when the rows' banks differ.

Right now the form fills its header from the first row of the SCADEN table: currency, date, operator and bank. The bank comes from sc_codbanc of row 0. The comment says all rows are assumed to share the same bank. That assumption fails when the selection spans several banks. The form then shows one arbitrary bank as if it applied to everything. I want the bank to come from the entity, oCleAuto.nBanca, because that is where Apri decides the bank for the loaded set. Apri should probably leave it at zero (no bank) when the rows disagree. Apri is where that rule belongs, and it still needs a look. The entity may need nBanca exposed or set there.

Currency, date and operator stay taken from row 0. I am updating the comment to say only those three are assumed shared. The assumption that SCADEN has at least one row still holds. A zero nBanca will render as "0" through ToString, so I should check how edBanca treats that. A test should load rows that all share one bank and see that code, then load rows with mixed banks and see the empty-bank value.